Several test classes each carry their own copy of the routine that sets up "a named player back on a later day": first launch, no daily bonus, no tutorial, saved data, then relaunch. The copies are drifting apart. The waits already differ. The setup should be defined once and shared, so the fixtures stay consistent and easy to change.

In HomeTests, Home(fish, slots, prefs) starts the player and waits 2. It then sets dailyBonusTimeString to now and howto to 1, writes the fish list and slots, and marks bottleOpenBool, presentOpenBool and airshipOpenBool as opened. It runs the caller's prefs, relaunches and waits 5. PresentTests, ClockTests and ShopGameTest open and close their Home helpers with the same framing steps. ShopGameTest, though, waits 3 after relaunch, not 5. That is exactly the drift I want to stop.

I'm putting the shared frame in GameTest as one method, LaterLaunch, which takes the per-test prefs as a callback. Each Home becomes an expression body that passes only its own saved data. I prefer a callback over splitting the frame into separate before and after helpers, because the prefs have to land between the first launch and the relaunch. With separate helpers, a caller could get that order wrong. A caller's prefs still run last, so they can override the defaults.

GameTest needs the ObscuredTypes using. ShopGameTest now waits 5, so its shop tests should be rerun to confirm they still reach the home scene. The existing tests are the check: they should pass unchanged.